The "boss destroyed" events are out of step with their story flags from the fourth one on. The branch that shows tex_boss_destroy_04 records EVENT_BOSS_DESTROY_03. Each later branch shows its own picture but checks and records the flag numbered one lower, so the eighth flag is never used. As a result a later boss's scene can be marked as seen by the wrong flag, or can keep a neighbour's scene from playing. Each boss-destroyed scene should play once and be remembered under its own flag.

In EventManage, the switch that chooses the boss-destroyed picture works the same way in every branch. It checks a flag with NgFlag.IsSet, sets mTexName to a tex_boss_destroy_NN texture and nextSeqNo to 3, then calls NgFlag.SetFlag. From the fourth picture on, the flag numbers fall one behind the texture numbers. Case 5 shows tex_boss_destroy_05 but checks and sets EVENT_BOSS_DESTROY_04, and cases 6 to 8 follow the same pattern. The case 4 branch (the one that shows tex_boss_destroy_04) sets EVENT_BOSS_DESTROY_03. Each flag is probably meant to stand for "this boss's scene has been seen". So one branch's scene can block another's, and the earlier branch may never record its own flag and may replay. The line that case 4 checks still needs a look, to confirm which flag it actually guards on.

I keep every texture on the case it already has and move only the flags, so case N checks and sets EVENT_BOSS_DESTROY_0N. The other way round would be to renumber the textures to match the flags. That would change which picture appears after which boss, and the texture names clearly follow the case numbers already. Case 8 will need EVENT_BOSS_DESTROY_08, so I have to make sure GameFlag defines it with a slot that does not clash with another flag.

One edge case is saves made with the old numbering. A player may already hold EVENT_BOSS_DESTROY_04 because of the fifth scene, and that would now hide the fourth. It is worth checking whether that is acceptable. A test should clear a world's last boss with the earlier flags preset. It should then confirm that the matching texture is shown once and that exactly the matching flag is set, while the neighbouring flags stay untouched.